Parameter writes and reads that mix value sizes produce corrupted frames. The 32-bit parameter values are placed with the single-byte parameters instead of with the other 32-bit ones. The 6-byte entries are selected by the wrong type codes; they should come from type "4", not "2" or "3". When more than one frame is sent, the later frames keep stale payload from the earlier ones. Each frame should carry only its own group of parameters behind the common header, so mixed-type parameter sets transfer correctly to the drive.

Values are sorted into three lists: byteList, intList and longList. In the branch that splits a value into four bytes, the bytes go into ByteList, not the local intList1 that feeds the 32-bit frame, so 32-bit parameters end up mixed with the single-byte ones. The branch that fills longList with group number, parameter number and value fires for numberType "2" or "3". The type that belongs there is "4". I'm routing the four bytes into intList1 and changing that condition to "4". I still need to check that "2" and "3" are caught by the branch that splits into four bytes, which I expect.

Frame building also reuses sendingList. After the byte frame, the int section calls RemoveRange(6, byteList.Count) to strip the old payload. That only works if the header is exactly six bytes and nothing else was appended, and it throws if the range is out of bounds. The long section is worse. It removes ranges from longList itself, which cuts the data it is about to send, and it leaves sendingList holding the earlier payload. Working out offsets from the other lists' counts is fragile. So right after 0x10 and 0x03 are appended, I take a copy of sendingList as header. Before the int and long sections I clear sendingList and add header back, and the existing Insert(4, …) count logic then runs on a clean header.

A test should send a mix of byte, 32-bit and type "4" parameters, for both read and write. It should check that every frame starts with the same header, has the right count at index 4, and holds only its own group's bytes, with the long entries whole. It should also cover a set that has no byte-type entries.